The serializer model classes do not build. Every write of an integer, long or boolean field calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, but the protobuf-net version we reference appears to expose no member by that name, so compilation stops at each of those calls. The same pattern appears in several ProtoModelClass files. I want these classes to compile against the referenced library and produce exactly the same bytes as before. Stored and transmitted data must stay readable, so field numbers, wire layout and the size rules in the comments must not change.

Right now each value-type field is written as a field header followed by a value. Id, SpeciesTypeId and Version go through WriteInt32. Id, AnimalId and GuildId go through WriteInt64. Available goes through WriteBoolean. All of these headers pass ProtoBuf.WireType.Varint. Strings use WireType.String and floats use WireType.Fixed32, and those calls are not the problem. The only failure is the name of the varint member. As far as I can tell, the protobuf-net release we build against spells that member Variant. That would make every Varint reference an unresolved symbol, while the String and Fixed32 references still resolve.

The fix is to use the member name the library actually has, which is WireType.Variant. I considered a few other options. I could cast the number zero to WireType. I could add an alias or a local constant named Varint. I could move to a different library version that might spell it Varint. The cast hides what the header means, and the comments depend on that meaning, for example "(7 << 3) | 0 = 56". An alias adds a name that readers would have to trace back. A library upgrade is far larger than a spelling problem calls for. Using the library's own name keeps each call readable and keeps the intent clear.

The change must not alter the wire format. I expect Variant to be the same wire type 0 that Varint was meant to name, but I still need to confirm that in the referenced assembly before I rely on it. If it holds, the comment arithmetic stays correct. Field 501's key is still 501 << 3 | 0 = 4008, which needs two header bytes. Field 15's header is still 0x78, which is one byte. A false boolean still costs 0x38 followed by 0x00. The varint value rules also stay as described: negative int32 and int64 values take ten bytes, and 499 still encodes as 0xF3 0x03. I will leave those comments alone, because they describe the encoding rather than the identifier.

The same identifier appears in more than one file, and the files spell it in different ways. Some use the bare ProtoBuf.WireType, some use the global::ProtoBuf.WireType form, and some use a short ProtoWriter call inside if (true) blocks. I have to change every varint header in every ProtoModelClass file, in each of these spellings, or the build will just fail at the next one. I will search the whole project for WireType.Varint, including readers or other files I have not yet checked, so that none are left behind. I will not touch any WireType.String or Fixed32 calls.

One edge case is a file that refers to the enum through a different alias or a using directive, which a plain text search might miss. The compiler will report those, so I will depend on a clean build more than on the search. Apart from the member name, I am not changing anything about how fields are written. That includes whether null strings are skipped and how list elements are written.

A test should pin down the bytes and not only the fact that the code compiles. I would serialize one instance of each affected type with known values and compare the result to fixed byte arrays. The cases I would cover are a false Available giving 0x38 0x00, field 501 taking a two-byte header, RealMoneyCost of 499 following the 0x60 header, and an Id of -1 taking ten bytes. A round trip through the model should also bring back every integer, long and boolean field.